The IMAP sync code needs to build and run on a runtime where `Environment.TickCount64` and our custom collection extension helpers such as `RemoveRange` and `RemoveFirst` are unavailable or being retired. Fetch timing, per-batch logging and the bookkeeping of pending UIDs and unprocessed messages must behave as they do today. Only the dependencies should change, not the observable sync behaviour.

In `BaseSyncOperation` the raw-fetch loop reads `Environment.TickCount64` before and after `RunCommandAsync` to get `elapsedMs` for the speed log. It then drops the fetched UIDs from `sync.MessagesToDownloadRaw` with a `RemoveRange` extension before the cancellation check. The parts loop takes each message out of `messages` with a `RemoveFirst` predicate helper. These are probably the things blocking the target: `TickCount64` does not exist on older frameworks, and the helpers are extensions we want to stop depending on. I'll compute milliseconds as `Stopwatch.GetTimestamp()` divided by `Stopwatch.Frequency / 1000`. Only the difference matters, so a different zero point doesn't hurt. That integer division truncates the resolution a little, but for logging that is fine.

For the pending set, a plain loop of `Remove(uid)` over `uids` keeps the same effect and the same position before the check. For the message list I'll use the built-in `RemoveAll` with the same `Uid` predicate. Its only difference from `RemoveFirst` is that it removes duplicates too. UIDs should be unique, so that is acceptable, but a test should pin that the processed message leaves the list and others stay. The same substitutions are needed in `FetchPreviewsAsync`, the IMAP literal reader's `startTime`, and the Matrix `ChannelMembersCache`. Other files probably still need a look for the same calls.